The error list panel's tests cover only the ordinary load, per-property lookup and clear paths. Nothing checks that it stays quiet and correct on awkward input. That input is an error outside any type, a property with no errors, a reload with an empty result, and a double click on a column header. I want those cases locked down so later edits can't quietly break them.

The existing test hosts an errorListPanelMngr in a form through FormHost.Run, loads XML, and checks GetTypeErrors, GetPropertyErrors and Clear. It never feeds the panel XML where an error sits directly under Result rather than inside a type, or where a property carries no error at all. It also never checks that calling LoadXML again with an empty Result drops what the earlier load found. And nothing triggers the grid's double-click handler with a row index of -1, which is what a header click produces. If the handler indexes rows blindly, that click would throw. No production code needs to change for this; I only want the behaviour pinned.

I'll add one test in the same FormHost style. It loads a document with a stray top-level error and a type Part where "name" has no error and "cost" has code 2. It asserts Part's type errors are exactly the single code from cost, which I expect to be DifferentDataSource, though the code-to-enum mapping still needs a look. It then reloads an empty Result and asserts Part is empty. The grid and its handler are private, so I'll reach dataGridView_error_list_CellDoubleClick through reflection. I'll invoke it with a null sender and DataGridViewCellEventArgs(0, -1), and the test passes only if that call does not throw.